The fade component only works on materials whose tint lives in the default colour slot. When it is pointed at another colour property, such as a shader's base or tint colour, it reads alpha and RGB from the wrong place while writing to the configured one. Fades then start from the wrong alpha, and Unity may complain about a missing property. Separately, a zero-length fade-out runs as a fade-in. Both the property and the direction the caller asked for should be honoured.

Every place that writes colour already uses SetColor with propertyColorName, and each is guarded by HasProperty(propertyColorName). The reads, though, go through material.color, which is Unity's shortcut for the "_Color" slot. On a shader that names its tint something else, the HasProperty check passes but material.color reads an unrelated or missing property, probably logging an error and returning a default. The maximum-alpha helper then reports a bogus starting alpha. The per-frame alpha update and the lerp towards black also rebuild the colour from the wrong RGB and write it into the configured slot, tinting the object. The fix is to read with GetColor(propertyColorName) wherever material.color is used now, so reads and writes always go to the same property. I don't want to special-case "_Color": the configured name should be the single source of truth.

The direction check is a separate problem. The comment says FadeOut passes a negative time, so a zero duration arrives as negative zero. fadingOutTime < 0 is false for -0, while the speed 1.0f / fadingOutTime is negative infinity. The flag then disagrees with the speed. Deriving fadingOut from the sign of the reciprocal keeps the flag matched to the speed, including for ±0. A test should use a material whose colour property is not "_Color", with a non-default alpha and RGB. It should check that the maximum alpha matches that property, that a fade keeps its RGB, and that a zero-duration FadeOut counts as fading out.